In the point-group panel, the shift, code and delete buttons stay hidden once the current point group has been restricted, even after the user switches to an unrestricted group or the panel is refreshed. The buttons should follow the restriction state of whatever point group is current at that moment, showing again when it is not restricted. That way users are not left without these actions on groups where they are allowed.

Right now xctrlPunktkonstruktionPunktgruppen_Load reads CurrentPointGroup and only ever sets lc_simpleButton_PERFORM, lc_simpleButton_PERFORMCODE and lc_but_DelSelectedPoints to LayoutVisibility.Never when the group is restricted. Nothing ever sets them back, and this code runs only from the load handler. So once a restricted group has been seen, the buttons stay hidden for the life of the control. The visibility also is not re-checked when the panel refreshes its other state.

I'll compute one visibility value: Never when igroup is non-null and IsRestricted, otherwise Always. Then I'll assign it to all three layout items every time, which makes the method idempotent. A null group now explicitly shows the buttons. Before, a null group left them at whatever they were. That matches the unrestricted case, but it's worth checking that no-group is meant to allow these actions. Next, the refresh region that already sets lc_but_CreatePointgroup from EnablePointgroupSelection also needs to re-run the evaluation. Calling the load handler with EventArgs.Empty there is the smallest step. A separate helper would be cleaner, but the handler ignores its arguments, so reuse is fine for now. A test should switch from a restricted group to an unrestricted one, trigger the refresh, and assert all three items become visible. It should also cover the reverse switch and the null-group case.